In the source generator that emits DalviVex.Injection.Extension.cs, the local holding the builder returned by Writer is called `db`. That name suggests a database and misleads readers. It should be named for what it actually is, with no change to the generated output.

The generator calls Writer with a lambda that writes the class start and its scoped body. Writer hands back a builder. The code then inserts a header comment at position 0 carrying the index, version and elapsed milliseconds, and calls ToString to get the source passed to context.AddSource. The Insert and ToString calls suggest Writer returns a StringBuilder, though its exact return type still needs a check. Calling that value `db` reads like a database handle, which makes the timing-header logic harder to follow.

I'll rename the local to `stringBuilder` and update its three uses: the assignment, the Insert, and the ToString. Behavior stays the same. The header is still inserted after the body is written, so the elapsed time still covers code writing. Other files in this change may get similar naming cleanups, and I should look at them. There is nothing new for a test to pin down beyond the generated source staying identical.